`XFaceCollisionSolver.TestCollision` can report a collision between two triangles that lie in the same slanted plane but do not touch. This happens when their computed normals differ only by float rounding. Such triangles should be reported as not colliding, so that faces of one ramp do not register false hits.

Right now the solver builds `edgesCross` as the normalized cross product of `face1Normal` and `face2Normal`. It then runs a degenerate check whose comment says a cross product near zero, below float machine epsilon, means the normals are parallel and the edge-edge axes are useless. Normalizing first defeats that check. When the normals of two faces on one ramp differ only by rounding, their cross product is tiny noise, and normalizing stretches it to unit length. The check then probably never sees a near-zero value, and the solver goes on to test axes built from that noise. The result is a wrongly reported overlap.

My fix is to keep the raw cross product, so the epsilon comparison measures how parallel the normals really are. Before I settle on that, I need to check whether any later code that projects onto `edgesCross` assumes it has unit length. An unnormalized axis scales both faces' projection intervals equally, but a fixed tolerance used later might not. As a test, I'll take one triangle and build a second one further along the same plane from its edge vectors, so the two normals differ only by rounding, and assert that `TestCollision` returns false.